The water pit dug around a restored swamp well sits off-centre from the well. Right at the well's centre the ground stays above the water target. The pit should be centred on the well, so the ground at its centre lies at the water level the well is meant to hold.

The terrain loop walks heightmap cells from cz - reach to cz + reach and from cx - reach to cx + reach. For each cell it works out a world position from hm.transform.position, offset by (x - hm.m_width / 2 + 0.5f) * hm.m_scale, and the same for z. The distance from that point to the centre then goes into LocationTerrainPolicy.Weight. The extra half cell moves every sampled vertex by half a cell along both axes. So the weights the loop computes describe a circle that is shifted against the real vertex grid. Heightmap vertices sit at whole multiples of the scale from the origin, not at cell midpoints. Dropping the 0.5f makes the computed positions match the vertices being edited, which centres the pit on the well. I keep the loop bounds and the weighting as they are.

Very small radii are the case to watch. The well uses outerRadius 1.5 and coreRadius 1, so a half-cell shift can keep the centre vertex out of the core, which matches what is going wrong now. The integration test should stand at the well's exact centre and assert that the ground height there sits at the 29.65 target.